The decimal fields in these SPED-style registers come out differently depending on the machine's culture. Under pt-BR, 150 prints as "15000". Under a dot-decimal culture it prints as "150.00". The output needs the implied-decimal form whatever culture the process runs under.

Right now FormatarDecimal calls ToString with the "0.00…" pattern and the current culture, then deletes commas. That gives the intended implied-decimal digits only when the culture's decimal separator is a comma. Elsewhere the dot survives and corrupts the positional field. The pattern has no group separator, so the decimal separator is the only comma or dot that can appear. I want to format with CultureInfo.InvariantCulture and strip "." instead of ",". That pins both the separator and the character I remove. Stripping both characters would also work, but it still leaves the output tied to culture.

The same helper appears in other registers, including Registro_1060, Registro_1070 and Registro_1097. All of them need the same edit, along with their doc comments, which currently describe culture-dependent behaviour. Some of them also format dates with "dd/MM/yyyy", where the slash is the culture's date separator, so those calls should pass the invariant culture too. A null value still gives "". Rounding to casasDecimais and the leading "0" (0.25 becomes "0250000" with 6 places) stay the same. Negative values keep their minus sign. A test should format 150 with 2 places and 10.5 with 2 places under both pt-BR and en-US, expecting "15000" and "1050" in each.